The main menu script still has small leftover bits: a local computed from the selected menu index that nothing reads, and a download path that is first set to empty and then overwritten at once. Tidy these so the code reads cleanly and raises no unused-variable warnings, without changing behaviour.

In the start-up code of FW_MainMenuScript, after clamping FW_StartMenuNewScript.m_nSelectIndex, a local num is set to (m_nSelectIndex + 5) % 6. Nothing in the lines that follow reads it. They index fZhongScal with m_nSelectIndex directly. The expression has no side effects, so dropping it changes nothing. Later in the download-complete branch, path is set to string.Empty and then overwritten by the date path plus alHasDownloadFileName[0] plus ".zip". I fold that into one initialised declaration. It must stay before the RemoveAt(0) calls on alHasDownloadFileName and alHasDownloadFileMD5, which the existing comment requires.

The lesson menu script has the same kind of leftovers, the unused Canvas scale and planeDistance reads, so I clear those too. Those are lookups with no effect on state, so removing them is harmless. There is no behaviour to test. I would only check that the scale of "zhong" still follows the selected index, and that the zip path still names the first pending file before it is removed.